When one format linked to a route element is missing from the loaded format store, the element's compliance breakdown comes back completely empty. All of its other formats disappear with it. Keep the rows for the formats that do exist and leave out only the missing one, so a single stale link does not hide the whole element.

GeneraCumplimiento goes through the formats linked to a RutaElemento. For each one it looks up the matching format in Formatos by IdFormato. If the lookup returns null, it returns a fresh empty List<CumplimientoRutaElementoFormato> right away. So one dangling format id throws away every row already built and every row still to come. The doc comment describes this all-or-nothing result as the intended contract, so the comment has to change along with the code.

The fix is to treat a missing format as a single item to skip. The loop moves on to the next item, and the rest of the per-item work, including the lookup in cumplimiento by IdRutaElementoFormato, stays as it is. Callers that took an empty list to mean "something is broken" will probably need a look.

A test should cover an element with three linked formats where the middle one is absent from Formatos. It should expect exactly two rows, one for each format that is present. A second case: every linked format missing still gives an empty list.